The test helpers are scattered and duplicated. The sport tests each keep their own frame-ticking shortcut and lean on a separate static scene class for sign-in, game start and scene building. The title/lobby tests carry their own scene-building reflection code and their own CSApi reset. The old sign-in path also takes its server host from an environment variable rather than from the server the test base already starts. I want one shared set of helpers on the test base that every suite uses, so sport tests behave the same way and reach the same server as the others.

Right now the sport test class has a private `Tick(int frames = 1)` that loops `Engine.Tick(1f / 60f)`. Its `Start<TMain, TSys>` downloads, calls `InGameScene.SignInAndStart(game)`, then runs a local `EquipBundle` that copies the default equipment asset over the path named by the current equipment's `spriteID`, and finally calls `InGameScene.Build`. The dart and basketball tests wait for play through `InGameScene.Play`. `InGameScene` is its own static class, and it does a lot. It resets CSApi state through `Prepare`. It sets the base URL from the `GAME_SERVER_HOST` environment variable. It logs in with a hard-coded balance list, starts the game and builds the sport's objects by reflection. Meanwhile `GameTestBase` starts its own `GameServer.Server` in the constructor, so the two sign-in paths do not obviously talk to the same place.

The title/lobby tests have a third copy of the same ideas. They have their own `Build`/`Fill`/`Make` reflection for scene objects and a second reset of `CSApi.m_instance` in their constructor, which the base constructor already does. Putting the sign-in, scene building, play wait and frame helpers on `GameTestBase` as protected members lets every suite share one definition. I'm choosing this over keeping `InGameScene` and having the lobby tests call it. A static class can't see `Server`, so it can't use the address of the server the base starts, and it would keep the env-var coupling.

In this file the changes are mostly call-site swaps. `SignInAndStart` and `BuildSportScene` replace the two `InGameScene` calls, and `WaitForPlay` replaces `InGameScene.Play`. I drop the local tick helper and call `Engine.Tick()` for single frames and `Engine.RunFrames(n)` for the 2-, 30- and 45-frame waits. I still need to confirm that `Engine.Tick()` without an argument steps the same 1/60 s the old helper passed explicitly. I also need to confirm that `RunFrames` exists on the engine with that step. Otherwise the clay quick-shot bonus and the combo reset could shift, because they depend on how much game time passes between taps. The `Tap` helper keeps its shape: press, one frame, release, one frame.

The equipment bundle copy is the piece most likely to be lost. It leaves this file, so the base's start or build path has to do the same copy: the default asset for the game over the asset named by the current equipment's sprite. Otherwise equipment loading in the sports scenes probably fails. The base's start path also has to keep what `Prepare` did. That means Normal mode, the Amateur league, the current game, a character and equipment for that sport, a level experience table, tutorials marked seen and the user bonus info. The new `SignIn` sets the bonus info right after login on a fresh CSApi, so an earlier setting would be lost if I don't set it again.

The lobby tests lose their private scene builder and their duplicate CSApi reset. Whatever shared builder takes over must keep one behaviour: child `GamePanel` objects stay inactive while other built objects are switched on. The new `Until` and `Why` helpers should make waits that fail report the game-code exceptions, instead of the bare exception list that `InGameScene` joined.

For testing, the existing sport facts are the pin. The clay test should still see a quick-shot bonus of 2, a score of 20 and a combo of 1 after the first hit, and then a combo of 0 after the miss 30 frames later. The dart, baseball, basketball, American football and bowling tests should reach play and see their swipes register. Beyond that, one lobby test passing against the shared helpers shows that the sign-in now goes to the base's server rather than to an environment-configured host.